The hero tests log a second player into the lobby with a private helper inside the test class. That helper posts to the web auth endpoint, opens a socket to the lobby port and sends the channel-entry message. Other test files probably need the same "another device joins the lobby" step, and copying this code into each of them would let the copies drift apart. I want that login-and-enter step to live in one place that any test can call. The hero test should keep behaving exactly as it does now.

Right now the hero test class ends with a static `Enter(web, account, pwd, charId)`. It builds an `HttpClient` with a cookie container and posts the account and password to `/auth`. From the returned `data` it reads `lobby_port`, `usn` and `auth_token`. It then opens a `TcpClient` to 127.0.0.1 on that port and writes one JSON line with id 1 and route `connector.entryHandler.enter`. The body carries the char id, the nick name set to the account, and `lobby_channel` "1". Finally it returns the open client. The only use I can find here is the equipment-view test, where "fred" enters and then sends `chat.charEquipHandler.charEquip` as id 2 on the same stream.

The problem is scope. Nothing about this helper is specific to heroes; it is just "a second client joins the lobby". I'm moving it into a shared `Lobby` class with an `Enter` method that has the same signature and return type, and calling it as `Lobby.Enter(...)`. I'm keeping it returning the raw `TcpClient` rather than wrapping the stream. The caller wraps `GetStream()` in its own `StreamWriter` and relies on the next message id being 2, so the entry message must still go out as id 1. Once the helper moves, this file no longer needs `System.Net.Sockets`. I still have to check whether `System.Net` stays in use: the remaining code here builds `CookieContainer`s, probably in the helper near the end of the class, so it likely stays.

The new shared file has to carry the same usings and behaviour, including disposing the `HttpClient` while leaving the socket open for the caller. I'll also check whether other test files have their own copies of this logic that can switch to the shared method. For verification, the existing equipment test is enough. The other player must still appear via `LobbyManager.FindOtherPlayer`, and the charEquip request must still go through.